Editing seats from a flight on the trip card passes extra flags to the check-in eligibility and check-in handling services: trip card, last page of wizard, and from flight search. These services are now reached through their SyneRen.Core interfaces, which probably do not take those flags. The calls should match those interfaces so the trip screens build and behave consistently.

Right now the seat-editing path in TripFlightListItemViewModel calls GetCheckInEligibility with the page name "TripDetailsPageView". It also passes isTripCard: true and an isLastPageOfWizard value computed from segment?.AreAllPassengersCheckedIn(). It then passes the result to HandleCheckInEligibility with isFromSearchFlight: false. The app now wires its services by their core interfaces, and those signatures probably expose only trip, segment and page for eligibility, and only eligibility, trip and segment for handling. I want to drop the extra arguments rather than add overloads that would carry flags nothing reads. The null-conditional on segment was redundant anyway, since segment.Id is read just before.

The same cleanup is needed elsewhere. TripDetailsPageViewModel's TrackPageEventAction call drops isLink, and its StartCheckInFlow call drops useCache and names page explicitly. Other callers of these services still need a look. A test should pin down that seat editing requests eligibility with trip, segment and "TripDetailsPageView", and that it continues only when HandleCheckInEligibility returns true.